The catalog builder resolves labels for category groups, categories and dataset titles with its own private translation routine. That routine returns the text in the requested language or, failing that, the first entry. The rest of the application resolves multilingual names through a shared helper. Because the two paths are separate, the catalog can show different fallback text from other screens and has to be maintained on its own. Catalog labels and dataset titles should be resolved the same way as everywhere else, so users see consistent names.

Right now the catalog code runs every multilingual name through a private static Translate method. It takes the Names dictionary of the category scheme, the category item or the dataflow. If the dictionary is null or empty it returns null. Otherwise it returns the value for lang when present, and the first value when not. The shared code resolves names with the GetTranslateItem extension from DataBrowserAPI.AC.Utility.Helpers.ExtMethod. So the catalog has its own copy of the language-fallback rule, and that copy may not match the shared one.

I'll delete Translate and call s.Names?.GetTranslateItem(lang), i.Names?.GetTranslateItem(lang) and dataflow.Names?.GetTranslateItem(lang) at the three sites, adding the using for the extension namespace. The null-conditional keeps a null dictionary giving a null label, as before. I haven't checked the helper's body, so I still need to confirm two things: how it treats an empty dictionary, and what it falls back to when lang is missing. It may pick a default language rather than the first entry, and whatever it does becomes the catalog's behaviour on purpose. Keeping a thin wrapper around the helper would add nothing, so I'll call it directly.

Tests should build a catalog from schemes, category items and dataflows that have names in several languages. They should check that the requested language wins and that a missing language gives the helper's fallback. They should also check that null Names gives a null Label or Title, and pin down what an empty dictionary gives. Nested categories under GetCategories should get their labels the same way.